On Mono, two things in the plan pages behave differently from .NET. When the last student is deleted, the student boxes keep showing the deleted student's values instead of going blank. Also, when the Behaviors or Goals button is pressed with nothing selected, the user is sent back with a message, but the page they tried to open stays visible under the earlier page's tab. Both should behave as on .NET, and the tests should drive the real buttons.

The current tests reach the pages by calling window.Show on pgeStudentBehaviors or pgeStudentGoal. They then check only the message and tabBIM.SelectedTab. That misses two Mono problems. First, after BindingNavigatorDeleteItem removes the last student, Mono's bindings leave the last values in txtStudentID and StudentLastNameTextBox. Second, Mono raises a page's Enter while the TabControl is still changing pages, before the page shows. A redirecting Enter handler therefore leaves the target page visible under the previous page's tab. SelectedTab is correct in that case, so the current assertions pass anyway.

For the blank fields, the StudentBindingSource ListChanged handler blanks every Text binding once Count reaches 0. For the page problem, I considered working around it in each handler. Instead, the TabPage subclass that already filters Enter holds the event until the page becomes Visible. It drops the held event on Leave, so a page that is never shown never fires it. I'm rewriting the tests to press btnGoToStudentBehaviors and btnGoToStudentGoals, because that is the path users take. For the Goals test, the user first goes to the Behaviors page. The tests assert the fields are empty after the delete. They also assert that the page sent back to is Visible and the requested page is not, which is what SelectedTab alone never caught.